The test helpers that seed and sign in business partners are spread across static helper classes, and tests call them in different ways: Partners.Retailer, Retail.Retailer, Partners.Id and Retail.Insert. Each test file also keeps its own copies. Retailer setup should come from one shared place on the service fixture, so tests read alike and stop repeating the same setup.

This test file seeds its retailers with Partners.Retailer(service, code, employeeId, customerTypeId, phone). That is a static helper that takes the fixture as its first argument. Another test file wraps the same helper in a private Retailer method that also creates the password and signs in. Other files use Retail.Retailer(service, 1) or Retail.Insert for the same jobs. I am moving these into the fixture itself. Insert, Add_Retailer and the Sign_In_ methods become instance members there, beside Add_Employee, which already shows that style. The new Add_Retailer defaults employeeId to 0, customerTypeId to 1 and phone to a fixed number. That lets the calls here that passed only a code and 0 keep their old meaning, as long as the old helper had the same defaults. I still need to check that.

In this file the change is small. Both tests call service.Add_Retailer with the same arguments, and their assertions stay the same. The first-time-login test must still get a random phone for its first retailer, so I keep passing that phone explicitly. The tests should still show that a new retailer must create a password, and that an inactive one is refused.